Several scripts carry casts that add nothing. Main2Script and MainScript cast the result of GetComponent<VerticalLayoutGroup>(). Main2Script uses "as GameObject" on Instantiate of prefabs. GameScript and PuzzleScript have similar casts. They clutter the code, hide the real types, and make the IDE raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

In Main2Script, the scroll-content spacing is read by wrapping GetComponent<VerticalLayoutGroup>() in an explicit cast to VerticalLayoutGroup. The generic call already returns that type, so the cast does nothing. The panel prefabs are created with Instantiate(pnlPref_1) as GameObject, and the same for pnlPref_2 and pnlPref_3. Since these are assigned to a GameObject and used as one, the prefab fields are probably declared GameObject. If so, the generic Instantiate<T> overload returns GameObject and the "as" adds nothing.

I'll drop the casts rather than switch to "var". That keeps the declared types visible and limits the edit to the redundancy. Before removing "as GameObject", I need to confirm the field types. If a field were typed Object, the cast would be required. The same cleanup goes into MainScript's spacing lookup, GameScript's (GameObject)Instantiate and (RectTransform)GetComponent calls, and the (int) on integer division in PuzzleScript. The compiled behaviour stays identical, so the check is that the project compiles and the panel list still lays out as before.